When the CAD manager is launched more than once from the dialog, a new 500 ms refresh timer is created each time while the old one keeps firing. Closing the dialog also leaves the timer running. Only one live refresh timer should exist, and it should stop when the dialog closes.

Launching the CAD manager assigns a new Timer to m_Timer with a 500 ms interval and hooks UpdateCADInfo to its Tick. It does this without checking whether an earlier timer already exists. Pressing the launch button again replaces the reference, but the old timer is still started. It keeps ticking, and UpdateCADInfo then runs several times per interval. The closing handler only saves the EXTRAS_TAB user setting, so any timer survives the dialog and may call into disposed controls.

My fix is to dispose any existing m_Timer before creating the new one. In the closing path, after SetUserSetting, I dispose it and set it to null. That path runs on every close, Cancel included. Saving already stops the timer, so disposing it again is harmless. I prefer this to reusing one timer, because the launch code re-adds the Tick handler each time. A test should launch twice and confirm one UpdateCADInfo call per tick, then close the dialog and confirm no further calls.